Two Harmony patch classes for the drone rename feature drop the underscore from the patched game type's name. They read XUiCItemStack and XUiCItemInfoWindow instead of XUiC_ItemStack and XUiC_ItemInfoWindow. Their names should match the patched type exactly, so patches are easy to find and match the rest of the file's naming.

The convention seems to be Patch_, then a feature prefix, then the target type, then the member. Patch_DTIODroneRename_XUiCItemStack_ItemNameText targets the ItemNameText getter of XUiC_ItemStack. Patch_DTIODroneRename_XUiCItemInfoWindow_GetBindingValueInternal targets XUiC_ItemInfoWindow.GetBindingValueInternal. Both drop the underscore inside the type name, so a search for the real type name misses them. The fix is to rename the two classes to spell XUiC_ItemStack and XUiC_ItemInfoWindow exactly. The HarmonyPatch attributes, the Postfix signatures and the bodies stay as they are, so runtime behaviour does not change.

Harmony finds patch classes through their attributes, not their names, so renaming should not break patching. The classes are static and their Postfix methods are private, so other code probably does not reference them by name. Still, I need to search the project for the old names, for example in patch lists, logs or reflection strings, and update any hits. A test only needs to confirm that both postfixes still apply at load and that renamed drone names still appear in the item stack and the info window.